When I pick a service profile in the Options dialog, the main window's viewer count ignores that choice. It keeps reading the session's previous primary profile. Choosing a profile in Options should make it the session's primary profile, so that the viewer count follows the channel I actually selected.

Today SmartServiceConfig takes a SettingClass, builds its own service and profile lists, and in the profile-selection handler it only records _activeServiceProfileIndex before loading that profile into the panel. Nothing writes the choice back to the session, so SessionSettings.PrimaryServiceProfile stays at whatever it was. The viewer count probably reads that field, which is why it shows the wrong profile. The fix I want is to keep a reference to settingsClass.Session in the constructor. Then, whenever a valid index (index >= 0) is selected, I set PrimaryServiceProfile to that index next to _activeServiceProfileIndex. The session may be null in some settings, so I guard the write instead of assuming a session exists.

I considered syncing the value only when OK is pressed. Doing it in the selection handler is simpler and keeps the two indexes from drifting apart. I still need to check whether Cancel should undo the change. A test should add a second profile, select index 1 in ServiceProfileBox, and press OK. It should then assert that PrimaryServiceProfile is 1 and that GetViewerCount reports that profile's viewers.